Calling the scene builder with a name it does not recognise currently wipes the running scene and leaves just a bare camera, even though it reports failure. An unknown name should return false and leave the current scene exactly as it was.

Right now `Build` always calls `Engine.Clear()` and creates a "Main Camera" object before it looks at the scene name. The switch only falls to `default: return false` after that work is done. So a typo or a stale name destroys whatever is loaded and still gets reported as a failure, which makes the false result misleading. The fix is to resolve the name first and only clear and set up the camera once I know there is a builder for it. I could add a separate validity check in front of the switch, but that repeats every scene name in two places. A single name-to-`Action` dictionary keeps each name next to its builder. The same lookup both validates the name and gives me the method to run.

The dictionary's default comparer is ordinal and case-sensitive, like the old string switch. A null name is different: the old switch sent null to the default case, but `TryGetValue` throws on a null key. I need to check whether any caller can pass null. A test should pin down three things. An unknown name returns false and leaves the existing objects in place. Each of the six known names still clears the scene, creates the camera and runs its builder. The return value for known names stays true.